The bulk operation class keeps the user's connection string, connection name and connection factory in fields called TableSchema, DatabaseName and ConnectionFactory2. The names say nothing true about what the fields hold. This makes the provider-resolution and connection-validation code hard to read and easy to get wrong. A comment even says a non-empty "TableSchema" wins over Config.ConnectionString as the connection string to probe.

Each field should be named for what it stores, and the code that reads them should say what it means. Behaviour and exception messages must stay exactly as they are.

Right now the class resolves the provider in one of three ways. The first uses a factory: ConnectionFactory2 is invoked and the type of the returned connection is checked, so a SqlConnection gives ProviderType.SqlServer. The second uses a connection string. ResolveProviderFromConnectionString picks TableSchema when it is non-empty and otherwise falls back to Config.ConnectionString. The third uses a connection name. It reads ConfigurationManager.ConnectionStrings[DatabaseName].ProviderName, trims and lowercases it, and matches it against known provider names. Four validators check the same three fields in different combinations: ValidateConnectionCreation, ValidateExclusiveConnection, ValidateConnectionName and ValidateConnectionNotNull.

The logic works, but the names are wrong. TableSchema holds a connection string, DatabaseName holds a configuration connection-string name, and ConnectionFactory2 is the only connection factory. Anyone reading ValidateExclusiveConnection sees "table schema" and "database name" being checked for mutual exclusion with a DbConnection, which makes no sense. The exception texts already say "_connectionString, ConnectionName or ConnectionFactory". So the messages and the code disagree, and that gap is what I want to close.

I'll rename the declarations to _connectionString, _connectionName and _connectionFactory, next to the existing connection field, and update every reference here. I could instead keep the old names and add explanatory comments, but that leaves the next reader still tripping over them. I could also wrap them in clearly named properties, but that adds a second name for the same storage, and this codebase already suffers from aliased members. A straight rename of internal fields doesn't change any public surface. I'll also fix the precedence comment in ResolveProviderFromConnectionString so it names _connectionString.

This has to be purely mechanical. The four-clause condition in ValidateExclusiveConnection must keep the same structure with only the identifiers swapped. String.IsNullOrEmpty should stay the test for the two string fields, so null and empty keep being treated alike, and the factory keeps its null check. In the name-based resolution, the existing note still holds: SqlClient needs an exact match, the other names are matched by prefix, and an unmatched name leaves Provider unchanged without throwing. The connection-string path keeps its try block and its fallback to Config.ConnectionString. None of the exception texts change.

Other code is affected. The declarations live in another part of the class, and that is where the rename actually happens. Any other file that reads or assigns TableSchema, DatabaseName or ConnectionFactory2 must move too, or the build breaks. That probably includes public ConnectionString, ConnectionName and ConnectionFactory properties if they exist. Because the fields are internal, anything in the assembly that sets them by name, or looks them up by string through reflection, still needs a look. The compiler won't catch the reflection case.

Tests should pin down that nothing observable changes. Setting a connection together with a connection string, name or factory must still throw "The Connection must be exclusive...". A factory that returns a SqlConnection must still resolve to SqlServer. A non-empty connection string must still take precedence over Config.ConnectionString. Having none of connection, string, name or factory must still throw the "cannot be null" message. An unknown connection name must still throw "The ConnectionName doesn't exists..." with that exact wording.